The sitemap builder reads pages and categories straight from the raw data store and applies its own filtering. The sitemap can therefore drift from what the site actually exposes. Sitemap page and category entries should match what the site's own components return.

For PageSitemap I currently load the "pages" list from Store and keep entries where Published is true. For CategorySitemap I load "categories" and take every entry. Post entries already come from BlogComp().GetPublished(). Pages and categories skip the component layer, so any rules those components apply never reach the sitemap. The same problem exists where tag counts filter posts with DraftPost.IsDraft and where the page-visit title lookup searches the raw posts list.

I will route pages through PageComp().GetPagesInHeaderMenu() and categories through CategoryComp().Get(). The other option is to keep filtering in place, but that repeats logic that can fall out of sync. Using GetPagesInHeaderMenu probably narrows the set to pages shown in the header menu, not every published page. I need to confirm that this filter is what I want. The URL building and escaping of FileId and CatID stay the same. I will make the matching changes in tag counting and the visit lookup. A test should check that unpublished pages and draft posts do not appear, and that the page and category URLs are unchanged.